In RunCharacter, the two looping audio tracks are held in fields named m_runSoundId1 and m_runSoundId2. The names don't say which clip each one holds: one is the running footsteps, the other is the "hannah13" voice loop. Readers have to look up the load paths to tell them apart. Rename them so each name says what it tracks, with no change in behaviour.

Right now the play-sound method checks whether m_runSoundId1 is empty. If it is, it starts "Sound/Training/running" and "Sound/Training/hannah13" through AudioManager.PlayMusic and stores the returned GUIDs in m_runSoundId1 and m_runSoundId2. stopSound uses the first ID as its guard, stops both GUIDs through StopMusicByGUID, and clears both fields. The numbered names are the only thing that needs fixing. I'll call the first one m_runningSoundId and the second m_voiceSoundId, since the second clip appears to be a voice loop. This fits the same kind of naming cleanup elsewhere in the project, such as the JuicerManager and PhotoWindow locals. I'm not merging the two IDs into a list or array. There are exactly two fixed clips, and named fields keep the code clear.

The guard logic must stay exactly as it is. The running ID stays the sentinel in both methods. Both IDs are still set and cleared together, so the first one being empty still means neither loop is playing. The fields are private, so nothing outside this class can reference them. I'll still search the project for the old names, for example in any serialized or reflective use. A test should confirm that calling play twice starts each loop only once, and that stop halts both loops and lets the next play start them again.